The boss-select test resets the test menu's static switches before it runs, but it leaves them switched on afterwards. It turns on attack mode, boss stage and boss select, and those settings live in statics that last for the whole test process. Any test that runs after it in the same run starts with those switches still on, so its result can depend on test order. The test should clean up after itself: the test menu should be back in its default state once the test ends, whether it passes or fails an assertion.

Right now EachBossOfTheBossSelectIsFoughtThroughItsOwnControllerToAWin has an inline loop right after its table of bosses. The loop walks every non-public static field of TestMenu through reflection. It sets value-type fields to a fresh default instance and reference fields to null. The comment explains why: a new process starts with those switches off, but earlier tests in the same run may have changed them. Then the loop over the bosses taps through the test menu. The first step turns on pressButtonAttackMode, pressButtonBossStage and pressButtonBossSelect and moves the music index once. Each later step only presses boss select again. Nothing resets the statics at the end.

That creates the asymmetry. This test protects itself from whatever ran before it, but it doesn't protect the tests that run after it. Attack mode and boss stage stay on, the boss select has been stepped through every boss, and the music index has moved. A later test that goes into the test menu, or one that reads these statics some other way, would inherit that state. It could fail or pass depending only on run order. The same is true when an assertion inside the loop fails partway. The switches are left in whatever mid-run state the failure hit, which can make the next test fail in a confusing way.

The fix is to run the same reset at the end as well as the start. To avoid writing the reflection loop twice, I'll move it into a private static helper, ResetTestMenu, and put its doc comment on it. The loop body goes inside a try block, and the finally block calls the helper again, so cleanup happens on an assertion failure as well as on success. The test could instead save each field's value up front and restore those exact values. But that would preserve whatever leftover state earlier tests produced, and a fresh process starts from defaults anyway. Resetting to defaults matches what the comment already treats as the correct baseline.

There are some edge cases. The reset touches every non-public static field of TestMenu, not only the switches this test presses. That is already true of the opening reset, and the fields probably hold nothing besides menu state, but I should check that none of them is a cached reference that something else expects to stay non-null. If one holds a reference to a live menu instance, setting it to null at the end could affect a later test in ways the opening reset never triggered, because the opening reset runs before this test builds anything. The helper only resets TestMenu statics, not the game scene, so user data and the current scene stay as the last TestGame.Taps call left them, which is the home screen after OnBackScene.

No other file needs to change. The loop body stays the same apart from its new indentation inside the try. The tap sequence, the RunUntil wait on GameSceneName.LiveResult with its limit of three tap intervals, the isClear check and the tutorial check all keep their current form.

To pin down the behaviour, I'd like a check that after this test finishes, every non-public static of TestMenu equals its default. This test can't easily assert that on itself once finally has run, so the real evidence is that tests which use the test menu and run after it pass no matter what order they run in. Running the suite once with this test first and once with it last would show whether the state still leaks.